Two evaluation queries go wrong today. When an evaluation is grouped by both the article season and the dispo season, the generated SQL joins the season table twice under the same name, and the query fails instead of returning each season's code and description. In the BL variant, the join that brings in open order quantities does not really restrict by article variant, so rows for different variants can be matched to each other. Both combinations should run correctly: each season level shows its own season, and order data lines up with the variant it belongs to.

The join dictionary maps each grouping table key to a JOIN fragment. The "sais" entry joins dbo.sais on data_key_saison_agru, and the "saisdispo" entry joins dbo.sais again on data_key_saison_dispo. Neither fragment gives the table an alias. Each works alone, but when both grouping levels are picked together the statement holds two unaliased references to dbo.sais. SQL Server rejects that as an ambiguous or duplicate object name, and columns such as sais_bez or sais_mandant would be ambiguous even if it did not.

I want each join to have its own name, so both can live in one statement. I give the dispo join the alias saisdispo and qualify its ON columns with it. For the agru join I leave the table name as it is and qualify its columns with sais. That keeps the "sais" fragment backward compatible: anything else that may refer to sais unqualified or as sais still resolves. Renaming both joins would also work, but it risks breaking other code that expects the bare table name, so I rename only the second occurrence. The table name dbo.sais itself can act as the qualifier for the first join.

Aliasing the joins is not enough alone. The grouping level definitions name the columns for code and description, currently sais_saison or sais_key_saison and sais_bez. For SaisonAgru these have to become sais.sais_saison and sais.sais_bez. For DispoSaison they become saisdispo.sais_key_saison and saisdispo.sais_bez. Otherwise the select list stays ambiguous. Those column names live in the grouping level setup, so they need the same change. I should also check whether anything else builds SQL from the "saisdispo" key or relies on unqualified sais columns.

The BL bpag join is a separate bug. The derived table b1 is grouped by bpag_mandant, bpag_key_agru and bpag_key_aaus. Its ON clause then compares b1.bpag_key_aaus with an unqualified bpag_key_aaus. In the outer scope that name most likely resolves to b1's own column, so the condition is always true and every variant of an article matches every b1 row for that article. The right partner is data_key_aaus, the variant key of the outer row, which the arlt join next to it also uses. Mandant and article are already matched through agru_mandant and agru_key_agru, and I leave those as they are.

For edge cases: the dispo season column is SMALLINT NULL. With an inner JOIN, a row without a dispo season still drops out, the same as before; I am not changing that here. In the BL case, an article with several variants that have open orders is exactly the case that used to multiply rows. It should now give one row per variant.

Tests should pin down both fixes. For the seasons: a small source table with mandant 185, agru season 1 and dispo season 2, plus two sais rows, 'Sommer' and 'Winter'. Grouping by SaisonAgru and DispoSaison together should return "1,2,1,Sommer,2,Winter", which proves each level takes its description from its own join. For BL: an article with two variants, each with one open order line in the future, grouped by Agru and Aaus, should return exactly two rows rather than a cross-matched set.